Two faults in settings handling. Any failure while reading settings.xml, such as a malformed file, is reported as "not found" and silently replaced by defaults. Category lookup also matches sibling folders that only share a name prefix: "C:\Music2" is assigned to the "C:\Music" category. Only a truly missing file should fall back to defaults, and paths should match a category only by whole folder.

The constructor wraps ReadXml(this._filename) in a catch of any Exception and logs "settings.xml not found, proceeding with defaults". That also hides parse errors and access problems, so a damaged settings file leads to default behaviour with a misleading message. I will narrow the catch to FileNotFoundException so that only a missing file takes the default path and real errors surface. Whether DirectoryNotFoundException should be treated the same way still needs a look.

The category lookup checks path.ToLower().StartsWith(cat.Location.ToLower()), and that is a plain string-prefix test. I will add a trailing separator to both sides, after trimming any separator the Location already ends with. That way the path itself and any path under the folder still match, but a sibling like "Music2" does not. A test should pin three cases: the exact folder, a child folder, and a folder that shares the prefix, each with and without a trailing separator on Location.